The owner-drawn combo box control has three problems. Each font change on the edit box creates a new GDI font, and none of them is ever freed, so GDI handles pile up over the life of the control. After DropDownStyle changes, the control keeps working with the edit box it found at construction, although that box may no longer exist. Handlers on the control's ClientSizeChanged event never fire. The control should free its fonts, follow its current edit box and raise ClientSizeChanged like any other control.

DropDownTextBoxSetFont calls Font.ToHfont() and sends the handle to editTextBoxControl with message 0x30, which is WM_SETFONT. That creates a new GDI object on every call, and nothing keeps or deletes it. I will store the handle in a new field. After WM_SETFONT has been sent, I delete the old handle, unless it is zero or equal to the new one. The order matters: deleting first would leave the edit box briefly holding a font that no longer exists. The last handle is freed in Dispose after base.Dispose, so the native edit box is probably destroyed before its font is deleted.

editTextBoxControl is filled once, at construction. Changing DropDownStyle recreates the combo's native children, so the stored handle can point to a dead window. ControlComboBox_DropDownStyleChanged then sets the font and visibility on that dead handle. I will call GetComboBoxInfo on this.Handle at the start of that handler and take hwndEdit again. For DropDownList this gives zero, which matches the field's documented meaning of "no edit box". The existing check that DropDownStyle is DropDown guards the font call. The visibility helpers should still be checked to confirm they cope with a zero handle.

The override of OnClientSizeChanged only toggles the edit box's visibility and never calls the base method, so subscribers to ClientSizeChanged get nothing. I will add the base call at the end.

Tests should cover several cases. Switch DropDownStyle from DropDownList to DropDown and check that painting and editing still work. Change Font repeatedly and check that the number of GDI handles stays flat. Resize the control and check that a ClientSizeChanged handler is raised.